The shared helpers WarningMsg and TestNull are reached through the Download module's modCommon, even in code that has nothing to do with downloading, such as import confirmations, SQL error messages and statistics compilation. The application should get these general helpers from the Data layer's modCommon, so that ordinary data work does not depend on the Download assembly for basic messaging and null handling.

In this frmMain partial, the download-import confirmation and the handler for WRDB.Data.DbSqlException both call WRDB.Download.modCommon.WarningMsg by its fully qualified name. Elsewhere the frmMain partials and the other forms pull the same helpers in with Imports WRDB.Download.modCommon. The statistics compile code calls Download.modCommon.TestNull directly. I want every one of these references to point at WRDB.Data.modCommon. I'm assuming that module offers WarningMsg and TestNull with the same signatures and return types, because the comparison with DialogResult.OK and the typed TestNull defaults depend on that.

I'll change the qualified name at each call site and keep the calls otherwise as they are. I won't add a second import or an alias. A file that imports both modules could then have two WarningMsg candidates and fail to resolve them. For that reason each Imports WRDB.Download.modCommon is replaced, not supplemented. Files that use other parts of WRDB.Download, such as modExtensions, CertificateExtensions and HttpClientExtensions, keep those imports. modWRDB also has to follow the renamed enum members in the Data layer (SQL_Server, Unknown, WRDB_8), and its ActiveTableType fallback changes to CType(-1, enumTableTypes). I still need to search the project for any remaining Download.modCommon references. A check should confirm that the import prompt still returns OK and triggers the Stations/PCodes import. It should also confirm that the SQL error path shows both the message and the inner message and then returns False.